The test for typed table schemas only checks the type returned by the first call, when the shared set is still empty. The type returned once the dataset schema is already in the set goes unchecked. The test should cover that case too, since a bug there would go unnoticed.

Right now TypedTableSchemaAddsTheDataSetSchemaOnce calls IspsblkDataTable.GetTypedTableSchema on an empty XmlSchemaSet and keeps the returned type. It then calls IspsreqDataTable.GetTypedTableSchema on the same set and ignores that result. It asserts that the set holds one schema and that the kept type has a tableTypeName attribute fixed to "IspsblkDataTable". So the checks on the returned type only cover the path where the dataset schema is being added for the first time. The path where the schema is already in the set and the method has to skip adding it again is never checked for its return value. That is probably the more fragile branch.

I only need to swap the order of the two calls. Ispsreq goes first and fills the set. The Ispsblk call comes second, and its result is the one kept. The existing assertions then pin down two things: there is still exactly one schema, and the type returned on the already-present path still carries the right fixed tableTypeName. No other code has to change.